Two lookup helpers in the TSQL storage code store their result in a local variable (theUrn, theScript) that exists only to be returned on the next line. This adds noise for readers. Return the values directly, with behaviour left unchanged.

The first method builds a query of Urn objects, filtering rows whose "Name" equals tableName ignoring case. It then assigns urns.FirstOrDefault() to theUrn and returns that. The second method scripts the matching Urn through scriptEngine.Script and takes the last entry of the StringCollection, because SMO can place SET statements before the CREATE. It puts that entry in theScript and returns it. Neither local is used for anything else, so both are temporaries that exist only to be returned, probably left over from debugging or a style habit.

I return the expressions directly. That leaves the semantics exactly as they are. FirstOrDefault still yields null when nothing matches. scripts[scripts.Count - 1] still fails the same way if the collection is empty. I am not trying to fix that edge case here, and I keep the comment about SET statements. This is a pure refactor, so I need no new test. Existing tests for urn lookup and script generation should pass unchanged. The other files in this sweep likely get the same cleanup.